The run-properties reader in this WordprocessingML import class calls helpers with opaque names such as c_ODY, c_SDY, c_TDY, c_UDY and c_WDY for fonts, language, underline, vertical alignment and highlight. That makes the code hard to follow and maintain. Give these helpers descriptive names, without changing how run formatting is read.

The switch on reader.LocalName inside the run-properties parsing of c_EXA sends most elements to helpers whose names say nothing. The nearby ReadBorderCollection shows the naming I want. I'm giving the rFonts, lang, u, vertAlign and highlight helpers descriptive names: ReadFonts, ReadLanguage, ReadUnderline, ReadVerticalAlignment and ReadHighlight. The new signatures take the format first and the reader second, so every call site and definition must be reordered together. I'll check the definitions, which probably live in another part of this partial class, and confirm that the parameter types can't bind ambiguously to some other overload.

The rPrChange call goes from c_AEY to c_D1Z. That is a retarget to a different method, not just a rename, so I need to confirm that c_D1Z reads a revision change into the given format the same way before relying on it. Other callers of the old names elsewhere in the partial class also need updating, or the build breaks. Behavior should not change. A round-trip test that loads runs with fonts, language, underline, vertical alignment, highlight and a tracked property change, then compares the resulting formats, would pin this down.